The audio balance indicator control disposes its paint event arguments at the end of painting, while the pen and brushes it creates are never released. Its designer defaults are also strings that don't match the properties' types, so the designer cannot recognise default values. Both should behave correctly.

At the end of the paint handler the control calls e.Dispose() on the PaintEventArgs. Those arguments belong to the caller, which still needs them after the handler returns. Meanwhile the pen, brush and darkBrush the handler creates for drawing are left for the finalizer, so every repaint leaks GDI handles. I'll drop the call on e and dispose those three objects after the switch instead. Nothing should touch them after that point. Wrapping them in using blocks would also work, but explicit Dispose calls after the switch keep the drawing code where it is.

The DefaultValue attributes pass strings. AudioType uses "BalanceType.Stereo", which isn't even the enum's name, and Margin uses "4". A string never equals an enum or an int, so the designer can't tell when a property is at its default. Passing AudioType.Stereo and 4 directly fixes that. I should probably check that those match the values the fields start with.